The player-leaders text printout crashes when any leader's ScreenName is shorter than 11 characters, because it assumes every name is at least that long. Short names like "Baker" are ordinary, so the leaders listing should print them padded to the same column width.

PrintPlayerLeaders builds ten rows from three lists. For each player it takes ScreenName.Substring(0, 11), then pads to 12 and appends Team and the AVG padded to 4. The comment already warns that Substring throws when a name is under 11 characters, so a short screen name takes down the whole leaders printout. The fix I want is to pad before cutting: PadRight(11) then Substring(0, 11). Long names still get cut to 11 and short ones get space-filled, so the columns stay aligned. Substring alone has no short-string tolerance, and padding first keeps the rest of the formatting expression as it is. I'll update the comment too, since it still needs ten players per list.

The test should build ten players with the screen name "Baker" and AVG 300 and pass the same list three times. It should then assert the exact start of the output. That is "Baker" padded to 12, then "AUR", then " 300", a space, the same block again, a newline, and the third column on its own line. This pins down both that there is no exception and that the column widths are right.